When Amy jumps and presses the attack key while still rising, she goes into her air plunge, but she doesn't come straight down. The plunge should leave the upward jump behind and drop her to the ground almost at once. There is currently no test that covers this case. Separately, the test suites each keep their own copy of the "run frames until a condition holds" helper, plus buff and object lookups, and those copies have drifted apart. I want one shared behaviour so that new tests like this one can't pick up a slightly different meaning by accident.

Amy's test class has a private RunUntil. It steps World.Run(World.frame) and checks done() after each step, returning true as soon as the condition holds and false once seconds have elapsed. MonsterTests has its own RunUntil with different semantics: it checks done() before stepping, so it can succeed without running a single frame. TrapTests calls its version Until and takes its arguments in the opposite order (seconds first). There are also repeated Has, HasBuff and All helpers that look up buffs by buffName and components by name. Each copy is small, but together they are three slightly different contracts for the same idea.

I'm about to add an air-plunge test to AmyTests, and it leans heavily on "run until". That makes this a good moment to put one RunUntil on World next to Run and have every suite call it. I'll base it on Amy's version: step a frame first, then test, and stop as soon as the condition holds. That matches how most call sites read ("after something happens"). It also means a condition that is already true still costs one frame, which none of the current assertions depend on. HasBuff and All<T> move onto World too, so MonsterTests and TrapTests drop their locals and their now-unused using System. One thing to keep straight: TrapTests' Until calls swap argument order when they become World.RunUntil. I should also check the MonsterTests call sites, which switch from check-first to step-first. None of them look like they depend on zero frames, but I'll confirm while converting.

Now the behaviour itself. After Amy jumps, her upward velocity from the jump is still in effect when JumpAtk2 starts. The plunge then probably gets cancelled out or delayed by that rising speed instead of taking over. The intent, per the comment I'm writing into the test, is that from the grd point (0.15 seconds into the move) she falls at a speed of 50 and the jump force no longer holds her up. The fix belongs in the gameplay code that drives the plunge's descent, not in the test helpers. I still need to look at exactly where the jump's velocity is carried over.

I could make the test tolerant with a long timeout, but that would hide the bug: she would eventually land either way. The window has to be tight enough that only an immediate drop passes. With grd at 0.15 seconds and a fast fall from a modest height, 0.2 seconds leaves a small margin. The test also needs to prove she really is mid-rise when the key goes in, so it first asserts y above 0.5 after 0.2 seconds of jumping. It then asserts that the J press produced JumpAtk2, so a different move can't satisfy the landing check.

Edge cases: the landing check compares position.y to exactly 0. That relies on the ground contact snapping her to 0, which the existing movement tests suggest is how landing resolves, but I'll confirm it when I run it. Since World.RunUntil checks after each frame, a landing on the very last frame inside the window still counts.

The existing AmyTests call sites just switch to World.RunUntil with unchanged arguments, since the semantics are identical. That includes the general/guard test, whose lambda moves Amy on every evaluation. Because evaluation still happens once per frame, its alternating positions behave exactly as before.